The command-override code for the spreadsheet control is hard to follow because its names are unclear: the setup class, its install method, the wrapping factory and the four file commands (open, new, save, save-as) all carry opaque numeric names. The rich edit control's matching setup has the same problem. Nobody can tell from a call site what is being installed, or which class handles which command. I want these types and the install method to have descriptive names that say what they do, with behaviour left exactly as it is.

Today each spreadsheet control is wired up by calling VODM552526.VODM961823. That method reads the control's current ISpreadsheetCommandFactoryService, wraps it in a VODM132089 and puts the wrapper in its place with ReplaceService. The wrapper's CreateCommand intercepts four ids. FileOpen and FileNew go to VODM206430 and VODM197155, whose execution is empty. FileSave and FileSaveAs go to VODM440828 and VODM070261, which save, reload the file and retitle the hosting tab. Every other id passes to the wrapped factory unchanged. The doc comments describe all this well, but the names do not, so the code only makes sense while those comments are open.

The rich edit side has the same shape: a static setup class, a factory, and its own save and save-as subclasses. Its install method has the identical opaque name VODM961823. At a call site it is hard to tell whether a given line wires up a spreadsheet or a rich edit control. Both sides also subclass base types with the same names, SaveDocumentCommand and SaveDocumentAsCommand, so names that differ only in their digits make it easy to confuse the two.

My plan is a pure rename. Every name gets a prefix for the control it serves. That gives SpreadsheetCommandSetup and RichEditCommandSetup, each with a method called InstallCommandFactory, then SpreadsheetCommandFactory and RichEditCommandFactory, and command names such as SpreadsheetOpenCommand, SpreadsheetNewCommand, SpreadsheetSaveCommand, SpreadsheetSaveAsCommand, RichEditSaveCommand and RichEditSaveAsCommand. I considered two other options. One is a generic installer shared by both controls. The other is a thin forwarding class with good names placed over the old ones. I am rejecting both. The two factory service interfaces are different types, so a shared installer would need generics or reflection just to save a few lines. Forwarding classes would leave two names for everything. The install method keeps the same name on both sides because it does the same job, and the class names already tell the two apart.

Nothing else in the bodies changes. The MethodImpl NoInlining attributes stay, as do the order of the id checks, the base constructor calls, and the comment warning that calling the install method twice wraps a wrapper. That double-wrap behaviour is outside the scope of this work. The constructor parameter types also stay as they are: the save and open commands take ISpreadsheetControl, while the save-as command and the factory take SpreadsheetControl.

Every call site has to follow the new names. The spreadsheet host calls the install method in its constructor for spreadsheetControl1, and again each time it adds a tab with a new spreadsheet, just before VODM651798. The rich edit hosts call their own install method in the same way, once for RichEditControl1.Editor and once for each newly created editor tab. Everywhere the factory constructs the command classes also needs updating. I still need to check for any reference to these types by string, in reflection, in configuration or in designer files, because the compiler would not catch those.

A build is the main check, because any missed reference will fail to compile. Beyond that, a test should fix the factory's behaviour. After install, FileOpen, FileNew, FileSave and FileSaveAs should each produce an instance of the matching spreadsheet command. Any other id should return whatever the original factory would have returned. The rich edit factory should get the same check for the ids it intercepts. Those assertions would also guard against a later rename quietly sending an id to the wrong command.